In the vehicle selection screen, the boolean that signals a completed purchase is named `locker`. That name says nothing about its job of swapping the Buy button for Select on the frame after a purchase. Give it a name that states this role, with behaviour unchanged.

Right now, when the purchase path in `Vehicle_Selection` succeeds, it writes the reduced total to PlayerPrefs under "TotalCash" and sets a private flag, `locker`, to true. The per-frame update checks that flag. If it is set, it deactivates `BuyButton`, activates `SelectButton`, and clears the flag. So the flag is a one-frame "a purchase just happened" signal. The name `locker` suggests locking or unlocking a vehicle, which is misleading when the reader is already thinking about locked vehicles.

I'll rename it to `purchased` at its declaration, its check, the place it gets cleared, and the place it gets set, and update the comment to match. I'm not reshaping the logic, for example by toggling the buttons directly inside the purchase method, because that would change timing and this is meant to be a pure rename. The field is private, so nothing outside this class can refer to it. A check that Buy still gives way to Select on the frame after a purchase is enough.